Players can earn world keys, but the game service has no way to open a new world map or to move between maps they already own. A map should open only when the player has enough world keys and can pay its price: in coin from the specific map the price names, or in another currency. Maps marked as permanently locked must never open. Once a map is opened, its skills and desks should be ready straight away. Moving to an owned map should make that map's coin, skills, desks and visitors the current ones, so progress stays separate per map.

The service already has the pieces a world-map flow needs: `GetWorldMap`, `GetUserWorldMap`, `IsUnlockedWorldMap`, `IsKeyEarned`, per-map coin through `GetPlayerMaxCoin`, and spend helpers for coin and other currencies. Nothing ties them into an unlock or a map change, so a caller has no single place to ask whether a map can be opened, to pay for it, or to make it the active map. I plan three public operations: a check, an unlock, and a switch.

The check returns false for an unknown map, a map that is already unlocked, or one whose `UnlockRequirement` is `WorldMapUnlockType.Locked`. Otherwise it requires `UserData.UserKey` to be at least `WorldMap.UnlockWorldKeyAmount`, and the price to be affordable. Coin is held per map, so a coin price goes through `CanSpendCoin` with `UnlockByWorldMapIdCurrency`. Checking against the current map's balance would be wrong. Any other currency goes through `CanSpendCurrency`. An empty `UnlockCurrency` means the keys are the whole price. I keep the currency test for the check in a small private helper, and the payment repeats the same branching inline.

The unlock runs the check again first, so it cannot be used to skip validation. It then takes the keys with `EarnKey` and a negative amount, pays with the matching spend call, sets `IsOwned` on the user's map record and saves it through `UserWorldMapDao`. After that it calls `InitUpdatePlayerSkill`, which probably creates the new map's skills and desks, though I still need to confirm that. Last, it fulfils `TaskId.UnlockWorld` with the map id. The switch does nothing if the map is not unlocked or is already current. Otherwise it stores the new `WorldMapId` and saves `UserData`, then syncs currency and reloads the cached skills 101 to 104 (CoinTap and the three trading licences). It also rebuilds trader spots and the active trader list, and recomputes trader skill amounts, earn rate and investors. Leaving out any of these refreshes would leave the previous map's state live, so the order matters: the map id must be saved before the per-map lookups run.

Tests should cover these cases:
- A locked map is refused even when the player has keys and money.
- A coin price is checked and charged against the named map's coin, not the current map's.
- An empty currency costs keys only.
- A failed check leaves keys and currency untouched.
- A successful unlock marks the map owned and fulfils the task.
- Switching to an unowned map or to the current map changes nothing.
- After a real switch, the current map id and the skills reflect the new map.